In this user control, a few spots use single-use temporary variables: a timestamp local used only to make a string, and a confirmation result used only once in an `if`. They add noise without adding meaning. The user control should read more directly, and its behaviour must not change.

Right now the signature code reads `DateTimeService.CurrentFileTimeUTC` into a `long` local called `existingTimestamp`. It uses that local only to set `timestamp` through `ToString()`. In `btnAbortRestore_Click`, the result of `UiHelper.Confirm("Are you sure you wish to abort this restore?")` goes into `confirmed`. That variable is tested once and never touched again. Neither temporary has a useful name or gets reused, so inlining both is a pure readability cleanup. I call `ToString()` directly on the property, and I move the `Confirm` call into the `if` condition. Each expression runs exactly once, in the same order, so nothing about behaviour changes. The timestamp is still read a single time before the signature view is built from it.

A sibling control is getting a similar tidy-up. There I'm renaming `text` to `sBackupKind` in its reset confirmation, so the wording fills `{0}` under a clearer name. Other files may need the same treatment and probably need a look. This file has no new logic to test. Existing tests should still show that the signature timestamp is the current file time formatted as a string, and that aborting a restore happens only when the user confirms.